The test suites each carry their own copy of the guest-login sequence: start the session, click Guest, optionally type a name, confirm, pick a role, confirm. LoginTests, OnlineTests, PvpTests and the two battle suites all repeat it, and several also copy the Player shortcut and the drag-to-aim arithmetic. When the login flow or the camera math changes, every copy has to be found and edited. I want one shared way to create a guest on any session, with or without a chosen name, and one shared aim helper, so the suites stay in step.

Today GameRun offers StartAsGuest, which only works on m_Session and always accepts the offered name with Role1. LoginTests keeps a private CreateGuest(name, role) that does the same clicks on m_Session but also types a name and picks a role. OnlineTests has an identical private method bound to its own m_Online session. PvpTests has a Guest() that loops over the clicks on m_Online. BattleTests and BattleMoreTests inline the same list of clicks and then click a map item. On top of that, BattleTests, BattleMoreTests and PvpTests each declare a static Player property, and at least BattleTests and PvpTests compute yaw and pitch from the camera to a target and send a "drag Camera" command with the same formula.

The copies exist because the base helper is tied to m_Session and has no name or role parameter. The online suites use a second Session, so they couldn't reuse it. My plan is to move a static CreateGuest(Session session, string name, string role) into GameRun. It types the name only when name is non-null, so passing null keeps the offered-name path. StartAsGuest becomes a call to CreateGuest(m_Session, null, "Role1"). That keeps its behaviour identical for existing callers. I make the helper static and take the session as an argument, instead of adding an instance overload per field. That way OnlineTests and PvpTests can pass m_Online directly, and the helper can't quietly act on the wrong session.

In LoginTests every call becomes CreateGuest(m_Session, "Alice", role). In OnlineTests it becomes CreateGuest(m_Online, ...). The battle suites switch their Begin methods to StartAsGuest followed by the map-item click. That is the same sequence they inlined, since they never typed a name and always used Role1. PvpTests probably wants CreateGuest(m_Online, null, "Role1") in place of Guest(), and the remaining call sites there still need checking. Player moves into GameRun as a protected static property, so the per-suite copies must go, or they would hide the base one. The existing Look helper can use it too.

For aiming, I add a static Aim(Session, Vector3 point) in GameRun that does the drag calculation against an arbitrary world point. The zombie-specific Aim methods in BattleTests and PvpTests then shrink to adding the height offset and delegating. I keep them as thin wrappers rather than changing every call site, because the zombie-plus-height form reads well in the tests. FormattableString.Invariant stays in place so the numbers are formatted the same regardless of locale.

This is pure test refactoring, so the existing tests are the check. Every LoginTests and OnlineTests case should still reach the map with the same name and role, and the battle and PvP aiming tests should still land their shots. A failure would point to a mismatch in the click order or in the aim arithmetic.